The SDK's exception types, including MimeTypeNotFoundException and ApiValidationException, call an unrelated static helper with an unclear name from every constructor. Creating an exception should only record the message and inner exception, with no hidden side effects or dependencies that could fail during error handling.

Each constructor of MimeTypeNotFoundException, whether parameterless, message-only, or message plus inner exception, passes its arguments to the base class. It then calls MNoNXHvLqHLC91u478n.EJJt9fvDnckqymErhMG.faOYLlO6OlMbn(). I can't tell what that call is for. It ties every exception instance to that type. If the call throws or misbehaves, building the exception could replace or hide the error being reported. ApiValidationException has the same call in all three of its constructors, and other exception classes probably share the pattern. I'll remove the call from all of them.

I considered guarding the call or moving it into a static constructor. Both keep a dependency that adds nothing to an exception. Removing it is simpler and leaves the base(message) and base(message, inner) chaining as it is. I'll leave the NoInlining attributes alone. Whether anything else still uses that helper type needs a separate look.

A test should construct each overload and check that Message and InnerException come through unchanged.